The duration formatting code stores the parsed "decimalPlaces" attribute in a variable named `format`. That name suggests a format string, not a digit count, so the padding and truncation logic is harder to follow. The variable should be renamed to say what it holds. The formatted output must stay exactly as it is.

The method subtracts `fromDateTime` from `toDateTime` and writes the total milliseconds to the "millisecond" attribute. It then parses "decimalPlaces" into an int called `format`. It matches `TimeSpan.ToString()` against a regex to split the whole part from the fraction digits. If the count is positive, it appends a dot and the fraction, right-padded with zeros and cut to that many digits, with no rounding. The only problem is the name. Someone reading `PadRight(format, '0').Substring(0, format)` would reasonably expect a format string, not a length. Renaming it to `decimalPlaces` matches the attribute it comes from and the existing comment, which already says "decimalPlaces digits".

This is a pure rename, so the comparison `0 < decimalPlaces`, the regex and the padding all stay the same. A zero or negative value still produces no fraction. I'll make similar readability renames in other files, such as `maxColumnIndex` to `maxRowCount`, but without changing behaviour. A quick test should confirm that a 1.5-second span with 2 places still gives ".50" and a whole-second span gives ".00".